When a sync finishes and the remote state asks to roll back to the remote gallery, the dashboard jumps straight to the gallery through the generic base navigation. Any cleanup the dashboard itself does when leaving for the gallery is skipped, so stale state can linger. The rollback should use the dashboard's own route to the gallery.

In the activation path, if GlobalState.ActiveRemoteStateInfo is set with RollbackToGalleryAfterSync, the code clears the flag, calls base.NavigateToRemoteGallery(), then base.Activated(), and returns. The explicit base call binds to the parent's implementation even when DashBoardViewModel has its own NavigateToRemoteGallery. The view model is gaining helpers that prune healed multi-code device state "as the remote gallery does", clear the device fix-flow flags and drop devices no longer on the account. So I want this path to call this.NavigateToRemoteGallery(), which probably reaches a dashboard-level version that runs that work first. I still need to confirm that this version exists and calls the base navigation itself, so nothing is lost. The flag is cleared before navigating, so the rollback fires only once. base.Activated() and the early return stay as they are.

Other code is changing with this. UserAccountDirector.GetCustomerSupportPolicyByAccountIdAsync is probably taking a third parameter now, so the discontinued-product call passes null there. I need to check what null means to the director. A test should cover a rollback where the dashboard's cleanup runs and the flag ends up false, and a later activation that does not roll back again.